The game scripts are full of redundant casts: `transform as Transform`, `(Vector3) Vector3.left`, `(float) Globals.speed`, `thing.tag as string`, and stray `return;` statements at the end of constructors. They make simple movement and trigger code hard to read and review. The scripts should be cleaned up so they read like ordinary C#, with no change to behaviour.

In PoliceController, Update moves the car left, right or up according to Globals.movecarleft, movecarright and movecarup. Every call wraps `transform` in `as Transform`, casts its direction vector to Vector3 and casts `Globals.speed` to float before dividing by 0.5f or 1.5f. OnTriggerEnter and OnTriggerExit compare `thing.tag as string` against "Bottom" and "Man". Each of these casts targets a type the expression already has, so none of them does anything. The one thing to check is speed: once the cast is gone, `Time.deltaTime * Globals.speed` has to stay float arithmetic. It does, because Time.deltaTime is a float and the products are evaluated left to right. The result of the division is therefore unchanged.

The same patterns show up in MoveDown, Moverooftopleft, TapWhistle, TapRun, MoveTime, HitTop, TazorChecks, TiltLight and others, so I'll clean them all in one sweep. I'm keeping the tag comparisons as `==` rather than switching to CompareTag, so this stays a pure readability change. A test should confirm that movement per frame and trigger outcomes match the current build.